The Banshee enemy script is hard to read and maintain. Its per-frame scaling, charge-up growth, size reset and pick-up code go through long chains of throwaway locals with meaningless names such as @as, @do, @if and hh, many never read. Numeric literals carry redundant (float) casts everywhere. Please tidy the script so the scaling and timer logic reads plainly. It must behave exactly as before: same bobbing, growth rate, size reset, forces, timers and delays. No gameplay change is wanted. It is a readability cleanup so later fixes are easier and safer.

Today Update makes the body bob by computing a new height as the body's current localScale.y plus Mathf.Sin(Time.time * 6) / 150. It copies localScale into a local Vector3, sets its y, and writes it back, threading the value through @if and hw. Next to that sit declarations of r, x, y, z, @as and by, which the charging branch later reuses for growth. Restart and TakeMe follow the same pattern to set x, y and z to mySizex, mySizey and mySizez, each through its own pair of temporaries. The timers are advanced through @do and hh before landing in impulsetimer and shootimer. None of these intermediates is read for anything else, so they are pure noise.

I plan to use one local Vector3 named scale for each read-modify-write. I keep the same read, change one component, and write back steps. For the growth step and for the resets, I keep three separate round trips through localScale, one per axis, instead of folding them into a single assignment. Collapsing them would almost certainly give the same result. Keeping the three writes makes this purely a rename and removes any question of whether the transform behaves differently between writes. The timers become a direct self-increment, shootimer = shootimer + 1 * Time.deltaTime, and the same form for impulsetimer. The outer @do and hh declarations in the untaken branch then go away.

For the casts, each (float) on an integer literal can simply be dropped. Vector3 times an int resolves to the float operator through implicit conversion. Vector3.right * -2000 * Time.deltaTime still evaluates left to right, as it did with the cast. The Vector3 constructor and WaitForSeconds accept ints the same way, so WaitForSeconds(2) and the zero energies and timers are unchanged. The one literal that is not an integer is the 0.05 death delay. I write it as 0.05f rather than a bare 0.05, because a double would not convert implicitly. A float cast of the double 0.05 and the literal 0.05f come to the same value here.

I also drop the casts on impulsepower, initialSpeedW and initialSpeedH. I still need to check how those fields are declared. If they are int or float the code compiles and behaves the same. If any of them were double, the cast would have to stay.

This is a contained edit. Nothing in these methods changes its signature, and the public virtual methods Restart, Thrust, Fire and TakeMe keep their behaviour for any callers. The comments about growth, the hover point and impulse pacing stay valid, because the numbers they describe (wachstumsrate * 20 * deltaTime, and 0.4 units per second at 0.02) are untouched.

A test should confirm the cleanup is behaviour-neutral. After a frame of Update with shootimer below reloadTime - 1, only the body's y scale shifts, by the sine term. While shootimer is at or above reloadTime - 1, each axis grows by wachstumsrate * Time.deltaTime * 20 per frame. Restart sets the body scale to mySizex, mySizey and mySizez and draws reloadTime within one second above baseReloadTime. TakeMe sets the object's own scale to those sizes and zeroes shootimer. Fire and Thrust reset their timers to zero. The death routine still waits 0.05 seconds before spawning the explosion.